There is no test for upgrading a stock MTK phone with the data wipe turned on, where the page's 5 s step timer keeps ticking while the wipe runs. I want that path covered: the phone gets the update installed and /data wiped, and the UI ends on the finished page.

The test just before this spot already checks that the phone history records "recovery: install /sdcard/update.zip" and "recovery: wipe /data". The MTK upgrade with the wipe is a different case. In xw_mtk_flash_rom, the step timer keeps firing while the wipe worker runs. Probably nothing checks that those overlapping ticks neither stall the flow nor skip the wipe.

I'll reuse the existing helpers. The test plugs an "mtk" phone and waits for xw_right_default_flash. It then sets the flash state the earlier pages would normally set: Const.Flash_PreStep to 2, FlashRomPacketName to "dev_Full", and FlashIsDelData to true. Next it swaps the right panel for a new xw_mtk_flash_rom built from the connected phone's DevOSInfo, which avoids clicking through the pages. The finished-page timeout needs to be generous, 180 seconds, because the run covers several timer steps plus the wipe. The test should pin down two things: the flow reaches xw_right_flash_finished, and the history file holds both the install line and the wipe line.